MainRoom carries gallery-selection leftovers. It stores the gallery room index on every ShowRoomGallery call but never reads it back. It also has its own OnRoomSelected path that reloads the next run's room. MainRoom should only move the camera to the gallery and point the gallery at a room, with no stale selection state, so the class stays small and clear.

Today ShowRoomGallery writes m_galleryRoomIndex, moves the camera when m_roomGalleryPosition is set, and calls RoomGallery.SetToTube when the gallery exists and the index is not negative. Nothing in MainRoom reads the stored index, so it is dead state. OnRoomSelected looks up the RoomInfo and returns if the info is null or locked. Otherwise it calls GameController.ReloadNextRoomInMainRoom and fires onUIRoomSelectedHandler. I plan to drop the field and that method, and keep ShowRoomGallery's camera move and SetToTube guards exactly as they are.

Before removing OnRoomSelected, I still need to look for every caller, such as gallery UI or buttons. I also need to check that onUIRoomSelectedHandler keeps a meaningful subscriber or is raised somewhere else. If not, that handler becomes a leftover too. The tests are already moving shared setup, such as the camera, character, rooms and doors, into TestWorld, so any MainRoom test should use those helpers. It should pin down two things: ShowRoomGallery moves the camera and sets the tube for a valid index, and a negative index leaves the gallery untouched.